The hand-written ProtoSerializer for the Dto types does not build against the protobuf-net version this project uses. The wire-type enum member it refers to is not the one that library version exposes. This part of the partial class also sits in the global namespace, while at least one other part is declared in Com.NordeVo.Calls.Dto, so the parts probably do not combine into one type. The serializer should compile as a single class in the Dto namespace. The bytes it writes must not change, because stored settings, XP, leaderboard and gameplay data must stay readable.

Every writer in this file follows the same pattern. It checks the runtime type and throws through ThrowUnexpectedSubtype on a mismatch. It then writes each int field with ProtoWriter.WriteFieldHeader and WireType.Varint, followed by WriteInt32. The settings writers skip a field when it is zero. GameplaySettingsDb, XpDb, XpLevel and LeaderboardDb always write version, points and the other ints, zero included. Doubles use Fixed64. The file opens with a using for Com.NordeVo.Calls.Dto but declares no namespace, so this part of ProtoSerializer lands in the global namespace.

There are two problems. First, the wire-type member is named Varint in this code, but the protobuf-net build the project references probably exposes it as Variant. The code therefore does not compile. Second, one sibling part of ProtoSerializer is wrapped in namespace Com.NordeVo.Calls.Dto. Partial parts in different namespaces are separate types, so the global one is probably incomplete as a TypeModel subclass and the namespaced one lacks these writers. Both problems have to be fixed together. Fixing only one still leaves the build broken.

For the namespace, I am adding a file-scoped namespace Com.NordeVo.Calls.Dto after the using directives. That avoids re-indenting the whole file and keeps the edit small. It needs C# 10 or later, which I still need to confirm for the project. The existing using for the same namespace becomes redundant but does no harm. Types are written fully qualified with global::, so they resolve as before. I should still check that nothing inside Com.NordeVo.Calls.Dto is called ProtoBuf. If it were, the unqualified ProtoBuf.ProtoWriter references would bind to it instead of the library. For the wire type, the fix is to use the name the referenced library defines, Variant. I could write (WireType)0 or upgrade the library to the newer name instead. A magic cast hides intent. An upgrade touches far more than this serializer and may change runtime behaviour.

The on-wire format must not move. The renamed member is the same wire type 0 that the comments rely on. One sibling comment computes header byte (3 << 3) | 0 = 0x18. The zero-skip rules and the always-written fields stay as they are. So a version of 0 should still cost two bytes, and -1 should still cost 11 bytes including the header. The comments that say "varint" describe the encoding, not the identifier, so they can stay.

The other serializer parts need the same two edits: the namespace declaration and the wire-type name in every WriteFieldHeader call. The Vehicle, Role and tutorial step writers also switch on enum values. Those files get case labels written as numeric casts, such as (Role)1, in place of member names. This file has no enum switches, so nothing like that applies here. The part that already uses a block namespace only needs the wire-type rename and the numeric case labels. I also still need to look at the reader halves, and at any other file that names WireType, for the old member name.

Tests should pin down the bytes exactly. Serialize a settings object with all fields zero and expect empty output. Serialize one with -1 in field 1 and expect 11 bytes. Serialize an XpLevel with zero points and expect exactly two bytes, 0x08 then 0x00. Serialize GameplaySettingsDb with all zeros and expect three two-byte fields. A round trip through Read for each type would confirm the readers still agree. A reflection check that only one ProtoSerializer type exists, in Com.NordeVo.Calls.Dto, would catch a partial part left behind in the wrong namespace.